The player-server tests do not tear down the application-server link the same way. One test closes the link, stops the fake application server, stops the player listener, and then waits only for the first link reader thread. It ignores whether that wait succeeds and never checks the second reader. The reader threads are foreground threads, so one that lingers can disturb later tests or keep the test host alive without any test failing. Every test should end the link the same way and fail with a clear message if either reader is still running.

Right now two Finally blocks repeat the link teardown, and they differ. The later test closes `link` if there is one and stops `app`. It then asserts through `PumpUntil` that both `main.tx` and `main.tx2` reach Stopped or Unstarted, with the message "link reader threads still running". The earlier test does the same close and stop and calls `StopPlayerListener`. After that it pumps only until `main.tx` has the Stopped flag and throws away the result. A reader that was never started never gets Stopped, so that test would wait the whole timeout of 10 and carry on. A stuck `tx2` is never noticed.

I'll move the stronger version into one shared helper that takes the form, the link and the listener, and call it from both Finally blocks. That is better than patching the weaker wait where it stands, because the two copies would just drift apart again. The helper keeps the null check on `link`, since the link may never have connected before an exception. It counts Unstarted as ended so that a reader that never began doesn't fail the teardown.

In the earlier test the wait now happens before `StopPlayerListener` rather than after it. The readers should end once the application server is gone, so this order looks right. I still need to check that no reader depends on the player listener to exit. That test now also asserts on teardown, so a reader that does not stop makes it fail, with the same message as the other test.